The clone brush stops compiling, or risks binding to the wrong type, as soon as another type named Rectangle is visible to it. Its source-area marker must always be the WPF shape drawn on the canvas, so the clone tool keeps working as other drawing objects are added.

ClonePaint lives in YAPP.DrawingObjects. It keeps a Rectangle field, _sourceArea, and takes a Rectangle parameter in its constructor. That name is meant to be the WPF shape that outlines the clone source. The short name only resolves through the file's using directives. A type called Rectangle that is closer in scope, or one from another imported namespace, wins or makes the reference ambiguous. That is probably a drawing object in this same namespace. New drawing objects such as FilterPen and FloodOutline are arriving in YAPP.DrawingObjects, so this is a live risk.

I could add a using alias, or remove a conflicting using. Spelling out System.Windows.Shapes.Rectangle at the field and the parameter is the smallest change, and it doesn't depend on what else the file imports. Whoever constructs ClonePaint has to pass the shape type too. That caller still needs a look in case it hits the same clash. A build of the whole project should pin this down. A quick check that the clone tool still outlines and moves its source area confirms the behaviour is unchanged.